Editing constraints and indexes in the table objects manager can destroy what the user already had. If a modified constraint is refused, for example because existing rows would break it, the old constraint is gone and the table is left without it. Opening a V-index to change one setting, such as Unique, loses its type, key expression and filter expression. Both should keep the existing definition intact: a refused constraint edit leaves the old constraint in place with an error shown, and editing an index changes only what the user changed.

In the manager's modify path for constraints, the code drops the constraint under its listed name and then calls CreateConstraint with the dialog values. If that call throws, nothing restores the drop, so the constraint is lost. The outer handler shows a message only for VistaDBException; any other exception lands in an empty catch with no message. I'll wrap the recreate in its own try. On failure it rebuilds the old constraint from this.tblSchema.Constraints[name] (expression, description and the insert/update/delete flags) and rethrows, so the error is still reported. I'll also make both outer catch blocks show a message for any exception, not just engine errors.

For indexes, IndexEditForm_Load always sets comboBoxTypeIndex.SelectedIndex to 0. That fires the type-change handler, which clears the column grid and both expression boxes, so a V-index opened for editing falls back to a standard index. The fix is to set the type only while it is still -1, so a type the caller set survives. KeyExpression also needs a setter, so the caller can load a V-index's key text, since SetKeyExpression only fills columns. While in this form, adding a column already in the standard-index grid should not add it a second time.

The test pins two things. First, it edits SmallAmount to "Amount < 10", which is probably refused by existing order amounts, and checks that the expression is still "Amount < 500". Second, it creates V-index Big on Amount with for-expression "Amount > 10", modifies only Unique, and checks that Unique, VIndex, KeyExpression "Amount" and ForExpression all come through.